The BasicFertil app cannot open several screens that already exist. These are the main menu reached after sign-in and its menu pop-ups (tank operation, system, GPS, motor, controller, product, product advanced settings, cut, disc). Also affected are the weight test, the product calibration evaluation, the test-warning pop-ups, and the disc, work-sensor, cut-address and motor advanced-settings pop-ups. Navigating to any of them fails because the view container has no entry for them. They should resolve like the other pages and pop-ups, as one reused instance each, so that sign-in and the test flows work end to end.

This module yields one CreateSingleton entry per page and pop-up. Every entry except PaginaPrincipal carries its own WithAbstractions call. The comment says PaginaPrincipal relies only on the sequence-wide call in the constructor. The view list already covers ConfigurarAntena, the settings screens, TesteDeCalibracaoSecao, TesteDeRpmMaximoSecao, AvaliarCalibracaoSecao, AvisoDeVelocidadeTrabalhoPopUp and the line-list pop-ups. The Root menu is missing, and so are TesteDePesoSecao, AvaliarCalibracaoProduto and a whole family of pop-ups. Any navigation that resolves one of those views by type, or through its abstractions, finds nothing. That is probably where sign-in and the test screens break today.

The fix is to give each missing view a line in the group where its kind already lives. Root goes right after PaginaPrincipal under a comment naming it as the menu the sign-in starts. The weight test joins the test screens. The product evaluation joins AvaliarCalibracaoSecao. The seventeen pop-ups go after AvisoDeVelocidadeTrabalhoPopUp. I keep them as singletons with WithAbstractions, matching the existing pop-up comment that the same instance is shown again each time. I could leave Root bare like PaginaPrincipal, but the PaginaPrincipal comment treats that as an exception. Following the common pattern keeps registration uniform and doesn't depend on the constructor-wide behaviour.

Views alone are not enough. The Core module registers view models, and it needs matching singletons with new using directives for the Avaliacao, Informacao, PopUp and Teste namespaces. Those cover RootViewModel and the root pop-up view models, the test and evaluation view models, and the address and warning pop-up view models. It also gains the information and electronics-address view models. Whether each view binds to its view model by convention or explicitly still needs a look. One name pair deserves attention. The view is SensorTrabalhoPopUp and the view model is SensorDeTrabalhoPopUpViewModel. If pairing is by name convention, that pair may not match, so I should check how this binding is done before trusting it.

A test should build the container and resolve every newly registered view, both by concrete type and by its abstractions. It should assert that each resolves and that two resolutions return the same instance. It should also resolve the paired view models from the Core module the same way. Finally, it should check that registering the new entries leaves PaginaPrincipal and the other existing registrations still resolving.